Several queries that load recipe and medication dispensing rows return an empty pack quantity whenever a charge item's pack quantity is unset. They are supposed to fall back to 1 whenever the pack quantity is missing or zero. Today only zero is caught. Charge items with no pack quantity come through as null, and any quantity or amount worked out from that value probably turns empty or wrong too. Every one of these queries should return 1 for both a null and a zero pack quantity, and return the stored value unchanged otherwise.

The seven select statements here share one expression for the `packqty_dec` column. It is a simple CASE on `ci.packqty_dec`, with a branch for 0, a branch for null, and the raw value as the else. The branch for 0 works. The branch for null never fires, because a simple CASE tests each branch with equality, and `null = null` is not true. A charge item with no pack quantity falls through to the else and returns null, even though the query was clearly written to turn it into 1. That breaks the intent for outpatient recipes, the temporary outpatient recipe tables and the inpatient put-medicine detail query alike.

The fix has to treat null and zero the same way. I'll rewrite the expression as a searched CASE over `nvl(ci.packqty_dec, 0) = 0`, returning 1 on a match and `ci.packqty_dec` otherwise. `nvl` maps a missing value to 0, so one condition covers both cases. The date arithmetic with bind parameters elsewhere in these statements suggests Oracle, so `nvl` fits. Still, I should confirm that nothing else runs these statements against another database.

There are other ways to get this right. I could keep two branches in a searched CASE, one `is null` test and one `= 0` test. I could also use `coalesce` for portability. Both would work. Folding null into zero with `nvl` gives one short condition that is easy to read, and I can paste the same text into all seven places. I want every variant of the query to behave the same, so the expression must be identical wherever it appears. I'll search the file for any further copy of the old expression, so that no query keeps the broken form.

As for edge cases, a null or a zero now becomes 1, and any other value passes through unchanged, including fractions and negatives. Negative pack quantities are probably bad data, but this change is not the place to start clamping them. The column alias stays `packqty_dec`, and the neighbouring `ci.opchargeflg_int` and the quantity columns stay as they are. Code that reads the result set by column name therefore needs no change. Since the callers probably divide or multiply by this value, I'll check whether any of them already works around null on their side. Such a workaround becomes redundant, though harmless.

A test should run at least one of these queries against charge items whose `packqty_dec` is null, 0, and a normal value such as 10. It should assert that the returned `packqty_dec` is 1, 1 and 10. The null case is the one that fails today, so it matters most. One outpatient query and the inpatient put-medicine query make good picks, since they take different bind parameters and join different tables. If the test also checks a downstream quantity that uses `packqty_dec`, it will show that the null no longer spreads into those results.